CMakeTargetItem still calls members of CMakeProjectModel through opaque names: the folder-mode value t1.c and the helper f1. That makes its grouping of object files and its permission checks hard to read. Give these members descriptive names so callers show what they mean.

Today CMakeTargetItem refers to CMakeProjectModel members by unclear names. When it builds the object-file grouping, it asks the project for a virtual folder using CMakeProjectModel.t1.c. In the permissions path, when a file has no CompileGroup, it calls CMakeProjectModel.f1 on file.File.e and returns Permissions.Read if that holds, otherwise Permissions.None. The comment there about headers suggests f1 tests for header files. The enum value is passed to TryGetVirtualFolder, which probably makes it the virtual-folders mode. So I'm renaming them to FolderMode.VirtualFolders and IsHeaderFile.

This is a pure rename and behaviour must stay identical. I'm renaming the definitions in CMakeProjectModel itself rather than adding aliases, so only one name exists per member. Every other caller of t1 and f1 in the project needs updating too, and I still need to search for them. The t1 type may have other values that deserve clearer names as well. No new test logic is needed. Existing tests for permissions on header files without a compile group, and for virtual-folder grouping, should still pass unchanged.